Tuning values for combat and adrenaline are written as bare numbers throughout the Living class. These include how long a creature stays "in a fight" after its last hit, the adrenaline gained per swing and per processed hit, and the out-of-combat fade rate. Designers who want to rebalance have to hunt through the code, and the same value, such as the in-fight window, appears in more than one place and can drift apart. These values should live in one shared place of tunables, with gameplay behaviour unchanged.

Right now Living hardcodes its combat timing and adrenaline numbers. IsInFight returns true while myLastFightAgo is below 10, and the awake setup sets myLastFightAgo to the same 10 so a fresh creature starts out of combat. Both literals have to agree or new creatures would be born in combat, which is an easy thing to break when tuning. A swing that hits at least one hostile adds 3 adrenaline. Each processed damage event against a Living adds 1. Outside a fight, adrenaline drains at 5 per second of ingame delta time. In-fight regen already comes from myAdrenalineRegStat, so that path is data-driven, and the drain is the odd one out.

Other classes are also moving their magic numbers into CGlobals, for example the window range check and the aim distance, so I'm following that convention. I'm not adding per-creature fields, because these values are global game rules. One constant for the fight window, used both in the comparison and at initialisation, removes the drift risk. Separate constants hold the per-attack gain, the per-hit gain and the fade-off rate.

The constants need to exist in CGlobals with the current values: 10 for the fight window, 3 per attack, 1 per hit and 5 for the fade. Otherwise the balance shifts silently. The comparison must stay strictly less-than. The comments still mention 10 s and 3 adrenaline, which is accurate for now but is probably worth revisiting. A test should pin down three things. A newly awoken Living reports IsInFight false. It reports true within the window after a fight. Adrenaline gain per swing and per hit, and the decay out of combat, match the old numbers.